In HoverTest, the local variable `actual_height` does not hold the body's height. It holds the remaining gap between the target hover height and the body's current y. The name misleads anyone tuning the hover force. Rename it so it says what it holds, and leave the behaviour unchanged.

Inside the raycast branch, the value is computed as the hit point's y plus `height`, minus `transform.position.y`. The comment gives a worked case: ground at 0, height 1 and body at 0.6 gives 0.4. That is the distance still to climb, not the body's actual height. The value then feeds the VelocityChange force, which steers vertical velocity toward it and cancels this step's gravity. Anyone reading `actual_height` would expect something like 0.6 and misjudge the control law. I'll call it `heightGap`, which matches the comment's "remaining height gap" wording and the camelCase of `raycastHit` and `rbody`.

This is a pure rename. The arithmetic, the force mode and the gravity term stay identical, so behaviour cannot change. The variable is local, so only its declaration and its one use in `AddForce` change. A test would only need to confirm the body still settles at the same hover height as before.